Two things are broken in the access view. Double-clicking a row does not jump to the matching item in the main tree: the wrong view is used, and for access groups the wrong item is looked up. The door-open-duration text also loses its last two real characters. Double-clicking should select the correct tree node, and the duration text should show in full.

In the double-click handler, sView is overwritten with the focused row's "Day" cell before the switch. That value has nothing to do with which view is loaded, so the switch probably never hits the intended case. sView is already set to status when the view is built, and that is the value TreeView_SelectItem compares against element 3 of each item's Tag. So I drop the reassignment and let the handler rely on it, and update the earlier comment to say so. In the "AccessGroup" case the lookup key is the "No_OfDoors" cell. That is a count, not an identifier, so it should be "ID". I still need to check that the tree tags for access groups hold that ID. intTreeCtrID is still cleared first, so a miss leaves it null.

For DoorOpenDuration, s_TimeZoneName is trimmed, which already strips the trailing CRLF, and then RemoveLastChar(…, 2) cuts two characters of real content. I remove the Trim and keep RemoveLastChar with 2, so exactly the final CRLF goes. A door with no lock-open rows still reaches RemoveLastChar with an empty string, as it did before. I should confirm that clsCommon.RemoveLastChar handles a string shorter than 2. Tests should cover three things: a door with several lock-open rows keeps its last entry intact, a door with none yields an empty value, and an access-group double-click selects the node whose tag matches the row's ID.